In the character info panel, some local variable names are misleading. The string built from the save path plus a tag and passed to ES2.Save is called `Id`, even though it is a save path with a tag, and `activeSkinID` and `activeCharacterID` sit right next to it. The confirm dialog reference in the shop prompt is called `confirm_b`, which hints at a second instance that does not exist. Please rename these so the code reads clearly. Behaviour must not change.

When a skin is selected, and when a character is bought, the code builds a string from `SaveLoad.GetPath()` plus a `?tag=...` suffix and hands it to `ES2.Save`. It stores that string in a local named `Id`. The same methods also use `activeSkinID` and `activeCharacterID`, so `Id` looks like a third identifier rather than a save location with a tag. That is easy to misread, especially in the purchase method, where `activeCharacterID` is concatenated into the very string called `Id`. I'll rename the local to `path` in both places. That matches what `GetPath()` returns and what ES2 expects as its second argument.

`OpenGoToShop` caches `UI_Confirm.Instance` in `confirm_b`. What the `_b` suffix means is unclear. There is only one confirm instance, and it is used in both button lambdas and in the final `Confirm` call. Naming it `confirm` is enough. The lambdas capture the local by name, so every reference inside them has to be renamed too, or the code won't compile.

This is purely a rename of locals inside method bodies. The tag strings `CharacterSkinLastUsed` and `CharacterUnlocked_` plus the id stay exactly as they are. That matters because changing them would orphan existing save data. The values saved and the dialog arguments also stay untouched. No public members change, so no other file needs edits. Nothing needs a new test. A quick check that selecting a skin and unlocking a character still read back correctly after a reload, and that the shop prompt's buttons still close the panel, would confirm nothing shifted.